The verification results disagree with each other. The moment capacity maximum for ordinary walls is recorded before My is scaled by spacing. The waler maximum stores the unconverted My. Waler shear capacity is converted twice. Matching shooting copies in combined walls carries state over from the previous check. The max-shear search skips an element with exactly one entry. Capacity maxima also leak from one Populate call into the next. All paths should report consistently converted values, per-check matching and fresh maxima on each run, so the reported capacities can be trusted.

Several paths in this service feed the same aggregates, and they handle units and scaling in different ways. In the ordinary wall path, `_caverResultMomentCapacityMax` is updated right after `caverResultElement` is built. That is before `Capacity.My` is divided by `spacing`, so the maximum holds a value that is not per unit width. The combined path updates only after the division, and the comment in that path says outright that it differs from the ordinary one. I am moving the ordinary update to follow the division so both paths store the same quantity. I will also reword the combined-path comment, since the two paths will then agree.

In the waler path, the maximum is fed `capacity.My`, which is the raw value and not the one multiplied by `cvtStressForceLengthSquared`. Every other path stores the converted figure, so a single maximum mixes units. Switching to `caverResultElement.Capacity.My` fixes that. Waler shear capacity has the opposite fault. The temporary dir_3 values are multiplied by `cvtStressLengthSquared` when they are captured; the wall path plainly does this for the concrete-only value, and the waler path probably does it for all three. They are then multiplied again when assigned, in both the concrete-only branch and the `Math.Min(concrete, stirrup)` branch. Using the temporaries as they are gives a single conversion. I still need to confirm where `capacityDir3TmpConcrete` and `capacityDir3TmpStirrup` are set in the waler block, to be sure they are already converted there too.

For combined walls, each shooting copy finds its base element by searching from `shootingIndex`. That index is never reset between entries of `caverCheckArray`. A later check therefore starts its search partway through its element list and can miss base elements that sit earlier. The ordering assumption only makes sense within one check, so I reset `shootingIndex` to zero at the start of each outer iteration. I considered resetting it for every element. That would drop the intended forward scan within a check, so I prefer the per-check reset.

In the max-shear selection, when `list[0]` has no shear entries, the fallback loop adopts only an element with `RatioShearList.Count > 1`. An element with exactly one entry is passed over. If every populated element has one entry, `maxValueElement` stays empty, and the later `invertSign` comparison reads `RatioShearList[0]` on it, which the surrounding try blocks do not cover. Lowering the threshold to `> 0` makes the start the first element that has any entries. With that start, the comparison against index 0 of the current maximum has an entry to read whenever some element has one. I will drop the warning comment about that throw. The case where no element has any entries still needs a look at how the comparison loop guards itself.

`ClearResults` rebuilds `_caverResult` and `_caverResultStirrupsAreaMax` but leaves the moment and shear capacity maxima alone. A second `Populate` call therefore reports maxima that include earlier runs. I will create new `CaverMomentCapacityMax` and `CaverShearCapacityMax` there as well and update the comment to match.

Tests should pin each of these down. The ordinary-path moment maximum should equal the spaced, converted My, matching the combined path for the same input. The waler moment maximum should be converted. Waler shear should carry a single `cvtStressLengthSquared` factor. A second check in `caverCheckArray` should find base elements that come before the index where the first check stopped. A list whose first element is empty and whose next element has a single shear entry should select that element. Two consecutive `Populate` calls should not share capacity maxima.